Meter panels that share a worker dispatcher with other panels break their neighbours. When one panel is unloaded or disposed, it shuts down the shared dispatcher or stops the shared timer, and every other panel on that thread freezes. A panel also stops updating for good once a render pass finds no bitmap, because its busy state is never cleared. A gain-reduction meter at the first position of the list also causes an exception. Panels should only tear down threads and timers they started themselves. Rendering should recover, and a leading gain-reduction meter should be tolerated.

Right now the panel can get its worker dispatcher in two ways. It either starts its own thread in StartNewWorkerThread or it uses an existing dispatcher from a sharing service. Teardown does not tell these apart. OnUnloaded calls BeginInvokeShutdown on _workerThreadDispatcher whenever that dispatcher is non-null. Dispose always stops _dispatcherTimer. When the thread is shared, one panel going away therefore kills the shared dispatcher, and probably also the timer the other panels depend on. The existing comment even admits this.

The least invasive fix is to record ownership at the point of creation. I'll set a private flag at the top of StartNewWorkerThread, then guard both the dispatcher shutdown and the timer Stop with it. Unsubscribing WorkerThreadTick stays unconditional, because each panel attached its own handler and has to detach it. I considered reference counting on the shared dispatcher, but that belongs in the sharing service, not here. I still need to check how the shared path creates and assigns _dispatcherTimer. If each panel builds its own timer even on a shared dispatcher, skipping Stop would leave a ticking timer with no handler. That would be harmless but wasteful, and worth confirming.

There are two smaller bugs in the render routine. The early return taken when _bitmap is null comes before the try block. That means the finally never runs and _stillWorking stays true, so later ticks probably skip work forever. Clearing the flag right before that return fixes it. The second bug is the gain-reduction branch. It assumes the output meter sits just before the current meter, and calls ElementAt(currentIndex - 1). At index 0 that reads index -1 and throws. I'll make previousMeter null when currentIndex is not greater than zero. The existing null-conditional check then skips the work cleanly. An index of -1 from FindIndex would also fall into that guard.

Tests should check four things. Two panels sharing a dispatcher keep running after one is unloaded and disposed. A panel that owns its thread still shuts that dispatcher down. A tick with no bitmap leaves _stillWorking false, so a later tick renders. A gain-reduction meter first in _metersST renders without throwing.